Two methods in the external RTL FM receiver build an object, store it in a local named retVal, and return it on the next line. That temporary adds noise without purpose. The methods should return their values directly, with no change in behaviour.

Today GetSettings builds a UserSetting array with two text settings, the RTLFM path defaulting to "fmio" and the driver defaulting to "default". It assigns that array to retVal and then returns it. The method that builds the ProcessStartInfo does the same. It first picks refredMode from a switch, falling back to "fm", then fills in FileName, UseShellExecute, ErrorDialog and the argument string, stores the result in retVal, and returns it. In both cases the local is never read or changed in between, so it only adds a line and a name. I return the expressions directly instead.

I keep the object and collection initializers exactly as they are, including the format string, the filter * 2000 sample value, and the quote stripping on _RTLFM_Device. That way behaviour stays identical. No other code needs to change. A test should confirm that GetSettings still returns the same two settings with the same keys and defaults. It should also confirm that the start info still carries the same file name and arguments for a given mode, frequency and filter.